The machine lifecycle tests and the free-spins tests each carry their own full copy of the machine 15 test setup. That copy includes the content files on disk (configs, default config, lines, scene objects, placeholder scenes) and the lobby load, which queues the start-game reply, switches to the game and waits for "MachineReadyForSpin". The copies are long, hard to read and already drift apart. Any change to what machine 15 needs forces the same edit in several places. I want one shared way to set up and load machine 15. Each test should keep only what is special to it, such as the lifecycle test's single emotion sound.

The MachineLifecycleTests constructor builds a dictionary of nine files under "game15/" plus "Game/Common/placeholder.txt". It writes each one out and then calls FeatureLogin.WritePlaceholderScenes for "BRITEVEX.Machines". Its LoadMachine15 does several steps in order. It enqueues a hand-written "slots/startGame" JSON reply and hooks _session.ChildLifetimeScopeBeginning to catch the scope tagged 15. It subscribes to "MachineReadyForSpin" and publishes a SwitchGameEvent for a v3 MachineDto with id 15 on the host. It waits up to 30000 ms for gameId 15, unhooks the handler and returns the caught scope. The readiness subscription, the switch and the wait sit inside a subscription to "SceneInitialized", which records _machineView.

MachineFreeSpinsTests has nearly the same content files and its own LoadMachine15 with the same start-game reply. Its doc comment says it loads "as MachineSpinTests loads it", so that file probably holds a third copy. That needs a look, but I will not touch it here. The need is plain duplication. The copies already differ in detail: the lifecycle test writes "emotion_1" into emotions.object while free spins writes it empty. Every future change to machine 15's required content would have to be repeated in each file.

I will pull this into a small static helper, Machine15. WriteContent(root) will write the common files and placeholder scenes. Load(app, server, session) will queue the start-game reply, switch to the game, wait for readiness and return the tag-15 scope. A shared base class is the other option the tests suggest, since both have _root, _server, _app and _session fields. I prefer a helper because the test classes differ in setup order. Free spins starts TestApp in its constructor and stores user_messages replies. A base class would tie them into one constructor shape, while a helper with explicit arguments keeps each test in charge of its own fields.

The helper writes the shared baseline and each test layers its extras on top. In the lifecycle test that means overwriting "game15/slot/emotions.object" with "emotion_1" after WriteContent, keeping the comment about the one big-win sound. Free spins keeps its own dictionary for the popup and mini-game scenes and drops the entries the helper now covers. The lifecycle test must keep its "SceneInitialized" subscription around the call to Machine15.Load, because _machineView is set during loading. Returning from inside that using block still disposes the subscription. Load must also unhook its ChildLifetimeScopeBeginning handler before returning, as the current code does. Otherwise later scopes in the same session would keep firing a stale handler.

The environment variables for content root and server base URL stay in each test constructor, because they depend on that test's own _root and _server. The call to FeatureLogin.WritePlaceholderScenes moves into WriteContent, so neither test should call it again.

No new behaviour is meant, so the existing lifecycle and free-spins tests are the check. They should still reach "MachineReadyForSpin" within the timeout and get back a non-null scope tagged 15. The lifecycle test should still capture the machine view and still see exactly one emotion. The free-spins tests should still find their popup and mini-game scenes next to the shared files. If free spins depended on an empty emotions file, that should still hold, since WriteContent leaves it empty.